In the gift sheets code, a local variable that holds the previously selected campaign id is misspelled as "seledtedCampaignId". Neighbouring code in the same area also has vague local names such as "result", "id" and "currentCampaign". These should read correctly and describe what they hold, so the selection and visibility logic is easier to follow and maintain.

In the campaign reload method, the id of `_giftListModel.SelectedCampaign` is captured before `Campaigns.Clear()`, because clearing the bound collection can reset the selection through the binding. The list is then refilled. With no captured id, the first campaign is selected. Otherwise the campaign with a matching id is restored via `SingleOrDefault`, or the selection becomes null if that campaign no longer exists. The logic is fine, but the local is spelled "seledtedCampaignId". I will rename it to `selectedCampaignId` at its declaration and at its two uses in the conditional assignment. Behaviour stays the same: the capture order and the reliance on unique ids through `SingleOrDefault` do not change.

Since this is a pure naming pass, I will apply the same idea nearby. In the gift model setter, `currentCampaign` holds a campaign type, so it becomes `currentCampaignType`. In `GiftSheet`, `id` holds a TreeViewItem and becomes `treeViewItem`, and `result` means Points-or-FillUp and becomes `isPointOrFillUp`. All of these are method-local, so no other code needs to change. Building is enough; existing tests for selection retention should pass unchanged.